The default placer matrix that subtree placers fall back to is referred to by the unclear name `X5lC`. Readers can't tell that it means "no rotation or mirroring". The default should be referred to under a name that says it is the identity transformation, consistently across all placers.

Right now `PlaceSubtree` seeds its `D0e` shape builder with `FramedSubtreePlacerBase.PlacerMatrix.X5lC` and the node shape from `nodeShapeProvider`. The same constant is the fallback default in the `BusSubtreePlacerDelegate` and `LevelAlignedSubtreePlacerImpl` constructors when no modification matrix is passed, and `Dko` passes it straight to its base. The name says nothing, yet every caller uses it as the neutral starting transform before any rotation happens. I'm renaming it to `Identity`, not wrapping it in a second alias, so one meaning doesn't go by two names. The behaviour stays the same because the referenced matrix itself doesn't change.

The declaration inside `PlacerMatrix` has to be renamed too, and every remaining reference to `X5lC` across the project needs a search, since further files use it. A build proves completeness. Existing layout tests should still produce the same coordinates for default-constructed placers, which pins down that nothing moved.